Accounts of the Locked kind are labelled "Savings" in the classic view and "savings" in the modern view. They should read "Prepaid" and "prepaid", so users can tell them apart at a glance. Every other kind, Withdrawable included, should keep the savings label.

In ClassicView the account line picks its label with a single ternary: "Prepaid" when a.Kind is AccountKind.Prepaid, otherwise "Savings". ModernView does the same with lowercase text. The kind that should carry the prepaid label is now AccountKind.Locked. The enum member was probably renamed, or Locked took over that role, though the enum itself still needs a look. So the check tests the wrong member, and Locked accounts fall through to savings. I will switch both comparisons to AccountKind.Locked. I will also reword the comments so they name Locked as the prepaid case, and in the classic view keep the note that Withdrawable is still labelled Savings.

I am keeping the two-way ternary rather than building a full switch or a per-kind label table. There are only two labels, and only one kind is singled out. Both views must change together or they will disagree. Any other code that still refers to AccountKind.Prepaid probably needs checking too. The withdraw button logic beside the label is keyed on Withdrawable, so this fix does not touch it. A test should pin down that Locked shows "Prepaid" and "prepaid", and that Withdrawable and every remaining kind show "Savings" and "savings".